Client discounts and linked discounts are saved to the wrong rows. When an order's discount line is recalculated, for example after a coffee is deleted, every non-cancelled line in the database with the same name gets the new values. That includes another table's "DISCOUNT CLIENT 10%", so a second table's discount and total come out wrong. Recalculating a linked discount with no item selected can also fail instead of skipping the line. Each recalculation should change only the order's own discount line, and should do nothing harmful when nothing is selected. Both the phone and tablet order pages need this.

The discount loop in Page_Comanda handles discount rows two ways. When a discount is linked to an item, it reads the parent DataRow from the Grid around selectedArticoleComanda. It skips the discount when that row's id does not match the discount's id_leg. It then writes pret, pret_tva, valoare, total, id_leg and p_discount back to comenzi_detalii. The other branch covers client or percentage discounts and writes only the four money columns. Both UPDATEs filter only on denumire_articol and anulat = 0. There is no id, and nothing ties the statement to the current order. Every live line in the table with that name is overwritten, including a "DISCOUNT CLIENT 10%" on a completely different table's order. The existing comment even says so, as though it were intended, but it is the cause of the cross-table corruption.

The narrowest fix is to add "and id = @id" to both statements and bind @id from discountRow["id"]. I am keeping the name and anulat predicates. They cost nothing, and they mean a stale or cancelled row still is not touched. I could scope by id_comanda instead. But that still updates several same-named lines within one order, and the row's own id is already in the cached DataRow. Matching on it is exact.

The linked branch has a second problem. It casts selectedArticoleComanda.Parent straight to Grid, so when no item is selected it throws a NullReferenceException. I'll make that lookup null-conditional. When parentRow is null the discount is skipped, the same as a discount linked to some other item. I'm updating the comment to say that an unselected state leaves the discount unchanged.

The else-if that decides whether to recompute a non-linked discount currently looks at DtComenziMasa.Rows[IndexComandaSelectata]["denumire_client"]. That is the order's cached client name, not anything about this row. Probably that cache is not always current for the selected order, or the index points at the wrong row, so client discounts are not reliably recalculated. The row itself says what it is: client discount lines are named "DISCOUNT CLIENT …". I'll test discountRow["denumire_articol"] for "DISCOUNT CLIENT" and keep the existing p_discount-not-null alternative. The catch is that this depends on the naming convention for client discount lines. I still need to check that every place that creates such a line uses that prefix.

The other order page runs the same two UPDATE statements against dataRowGridArticole. It needs the same id predicate and @id parameter, or the phone and tablet views will disagree. Its comment calling the name-only match deliberate goes too.

The tests should set up two tables that both carry the same client discount. On the tablet, give table 4 a discounted order first, then build table 3 and delete the coffee. Table 3's discount and total must be recomputed from the remaining lines, with the screen and database agreeing. Table 4's discount line and order total must stay at their earlier values. The phone test should mirror this by seeding a second order on another table and applying the client to both, so the shared-name case is exercised there too.